Calling GetSample on the signals API means passing both unit-of-measure arguments every time, even when no unit conversion is wanted. Callers should be able to fetch a single sample by id, key and lookup alone, with both unit arguments left optional.

Right now the concrete GetSample method takes id, key, lookup, keyUnitOfMeasure and valueUnitOfMeasure, all required. It forwards them to GetSampleWithHttpInfo and returns only the sample body. The ISignalsApi interface declares GetSample with both unit parameters defaulting to null. The implementation should carry the same defaults, so that a call with only id, key and lookup compiles through the class type as well as through the interface. The defaults come from the call site's static type, so both declarations need to agree.

I am only making keyUnitOfMeasure and valueUnitOfMeasure default to null. The parameter order and the forwarding call stay the same. GetSampleWithHttpInfo keeps its required parameters, which matches how the interface declares it. It probably already handles null units by leaving them out of the request, but I still need to check that. A test should call GetSample through the class with only three arguments and confirm the nulls reach GetSampleWithHttpInfo.